The settings window only reads the cover charge correctly when Windows uses a comma as the decimal separator. With an English or other dot-separator locale, a value like "2.50" is read wrongly or rejected. Price entry should work under any culture, whether the user types a dot or the culture's own separator.

In WndImpostazioni the cover charge is built from txtCostoCoperto.Text. Every dot becomes a comma, and then decimal.Parse runs with the current culture. Under it-IT "2.50" turns into "2,50" and parses as 2.5. Under en-US the comma is a group separator, so "2,50" probably parses as 250, a silent and wrong value. The comment even says the code assumes a comma culture. The edit windows for pizzas, courses, drinks and ingredients use the same hard-coded comma in both ValidaDouble and GetFromForm. They need the same fix, and each window's validation and parse must stay matched.

I could parse with InvariantCulture instead. That would break Italian users who type "2,50". So I keep the "accept a dot too" behaviour and replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Under a dot culture that replacement does nothing. One edge case remains: under en-US a typed comma is still treated as grouping, so "2,50" probably reads as 250. I should keep that in mind. Tests should set CurrentCulture to it-IT and to en-US and check that "2.50" gives 2.5 in both.